On a non-Windows platform, merely touching the shared Win32 API class fails, because its WM_SHOWINSTANCE message ID is registered through user32 during static initialization. Loading the class should no longer throw there, so the application can start and run without user32 present.

Today WM_SHOWINSTANCE is a static readonly field initialized directly from the P/Invoke RegisterWindowMessage. Without user32 the call throws DllNotFoundException or EntryPointNotFoundException. Because it happens in the static initializer, the exception probably surfaces as a TypeInitializationException, and every later use of the type fails too. Guarding each caller cannot fix this, because the failure happens before any caller gets control. So the guard belongs inside the initializer: a small private wrapper that calls RegisterWindowMessage and catches exactly those two exception types. Anything else still propagates.

The fallback value matters. Without user32, no other instance can post this message, so it only needs a value that real messages never match. I use -1 and document that. The device-notification registration elsewhere gets the same treatment, where a missing user32 counts as a failed registration. A test should pin down that the type loads and WM_SHOWINSTANCE is -1 when user32 is absent, and that on Windows the real registered ID is still returned.